On the per diem details page, each day's amount appears as raw text rather than in the header's currency format. Opening a day and leaving it with Cancel also drops that day's destination from the list. Day rows should match the header, and cancelling should leave the destinations intact.

Right now the day-line refresh sets ExpenseCellDataline2 straight from PerDiemDetailAmount, so the row shows whatever string is stored and not a formatted amount. I'll pass it through FormatAmountValue with "PD-AMOUNT", and keep the result empty when the amount is empty. The destinations problem comes from PerDiemDetailDestinations returning only its backing field. Once that field is cleared, probably by the Cancel path, the row loses its destination. Instead of tracking down every place that clears it, I'll make the getter rebuild the text from perDiemDetailLocationList, ordered by key, whenever the field is empty. That is the same join the refresh already uses.

The test extends the existing details-page case. It checks that every row ends with an amount of the form digits, optional commas, two decimals, followed by "DKK". It then picks a day, cancels out of DocumentPage, and checks that "| DE |" is still listed.